The test helper that replays a host session and then a client session picks out the client's recorded observations by searching the scene for any Look component. It can therefore return the wrong recorder, since the host's Look may still be present or several may exist. The restart test also runs 200 frames and writes a debugging dump to a fixed path under /tmp on every run. The helper should return the client's own recorder, and the restart test should run shorter and leave no stray file behind. Tests that grab the wrong object or write to the filesystem are flaky and not trustworthy.

Right now Play keeps one `look` variable for the host run. For the client run it creates a second Look inline and throws away the reference. At the end it returns `look.Seen` for the host and `UnityEngine.Object.FindObjectOfType<Look>().Seen` for the client. Both Looks live in the same TestWorld, so FindObjectOfType can hand back either one. The client column may really be the host's data, and then an assertion like `host.Last() == client.Last()` passes no matter what. That is probably why someone added the File.WriteAllLines dump to /tmp/restart.txt: to compare the columns by eye.

I'll pull the "create a GameObject, add Look, set Take" steps into a small local function and keep separate `hostLook` and `clientLook` variables. The results then come from the exact objects I created. I'm not making the search smarter, for example by filtering on name, because both objects are named "Look" and a search stays fragile anyway. A direct reference makes the helper's intent plain. `clientLook` has to start as null because it is only assigned inside the replay loop, when `i == sent.Count - frames`. If that index is never reached, the return will throw rather than quietly read the host's recorder. That failure mode is the one I want. I'll also add a comment next to `Assert.Empty(world.Errors)` saying the host's first packets from a new peer must not raise errors either, since that is what the assertion covers.

Once the right recorder comes back, the debug dump has no purpose, so it goes. Writing to /tmp is also unwelcome in a unit test. I'll cut HostsRestartStartsTheClientsNewSession from 200 to 50 frames. That should be enough for the game to end and Return to restart it, though I need to confirm that 50 frames still reach the final state where both PlayerSelectPanels exist and are open. The test should pin down that the host ends at {2, 2} and that the client's own last sample matches it.